When I open the settings dialog from the ribbon's Properties button and press Test Connection, the result message appears, but the connection status window stays open after I dismiss it on Mono. The settings dialog is modal in real use, and the status window's close seems to be ignored while another modal window is active. The status window should always disappear once the test finishes, whether it succeeded or failed. The tests should reproduce the real ribbon flow, with a modal dialog, and check that the status window is gone, rather than only checking that the message text is right.

The test for asking the password and reporting the version, organisation or failure builds a SettingsForm itself and calls Show(), so the form is modeless. Real users reach it through host.Ribbon.btnProperties, which opens it modally. The test only checks the message text, so it never notices that ConnStatusWin stays open. In the status window, the close path calls Close() either straight away or from the pending timer tick. On Mono, Close() on a modal form is ignored while another modal form is active, which is the situation right after a message box owned by that form. Setting DialogResult still ends a modal dialog. So I'll route both paths through a small helper that sets DialogResult to OK and then calls Close(). A form that was never shown is still closed and disposed as before. I prefer this over rearranging who owns the message box or hiding the window, because it fixes the close itself wherever it is triggered from.

I'll rewrite the test to load the Host and click btnProperties. That call blocks until the modal settings dialog closes, so the assertions go after it. Filling in edtPort and clicking btnTestConnection move into the form handler, which sees the SettingsForm. When the message box comes up, the handler records the text and closes it. It then polls Application.OpenForms for a ConnStatusWin, up to 100 times with a 50 ms delay, before closing the settings form. The form handler therefore has to be async, and I still need to confirm that Ui.Run accepts that. The main lambda no longer awaits anything, so it ends with an await on a completed task.

The test should pin down three things: exactly one message arrives, it contains the expected text, and the status window was closed before the settings dialog ends. In the password-saving test, which still shows its own form, I'll also wait for ConnStatusWin to go away before closing the form. That way no stray window carries over into other tests.